When a return is handled in the tracing-code dialog (the pages open it with isSend false), Save only runs the dispensing save. The return's codes are never bound and the return is never posted. Scanning a code also only moves focus; the code is not put on its row. Returns should bind their scanned codes and post the return through this dialog, and scans should fill the matching rows straight away.

Today CommandSave is always SaveTracingCode, whatever IsSend is. The return flow therefore goes through the machine-save path. CommandScanChanged only calls SelectChanged, so a scan moves focus without assigning the code to a row. For returns I will make Save call BindTraceAsync. Once no error codes remain, that method now posts the MZ or ZY back details itself, because the pages skip their own post on success. Dispensing keeps SaveTracingCode. I will pick between the two on IsSend when the commands are built. That means IsSend has to be set before this constructor code runs, which I still need to check.

For scanning, I will await TracingBindCode first and only then call SelectChanged. That way focus moves only after the rows are updated. The matching in the other file also changes. It reads IdentificationCode off each entry. It also accepts the first empty row of a matched drug's ItemCode in the same search, so whichever row comes first wins. A test should cover the case where a scanned code lands on an empty row, and also the case where a return posts exactly once after a successful bind.